When the phone downloads an update package and the connection drops part way through, the half-received file must not be installed. The test covers this only for a response that declares a Content-Length. It does not cover a chunked response that stops in the middle of a chunk. It also does not check whether a partial NorneRo.cab is left behind in the Tmp folder. A truncated download in either transfer mode should leave no installation and no leftover partial package on the device.

The test sets up a local proxy that gives canned answers in order. First a busy page, then the version line pointing at NorneRo.cab, then a response that claims a Content-Length of 100000 but sends only "part". The phone answers the update prompt with Yes. The test waits, then asserts that the app has not exited and that no wceload.log exists, which means the cab was not installed. Nothing checks the temporary file the download was written to. A chunked download that cuts off part way is not exercised at all, and that is a separate path through the HTTP reader. A chunk whose declared size is larger than the bytes that arrive can be mistaken for end of stream, and the code may then treat the file as complete.

I add two more canned answers to the listener. One is another version line. The other is a chunked response: one full chunk of "part", then a chunk header of 400 (hex) followed by only "half" before the connection closes. I wrap the existing phone scenario in a loop that runs twice. The first pass takes the Content-Length case and the second takes the chunked case. Looping keeps one set of assertions for both modes instead of duplicating the block. The order matters because the listener consumes its responses in sequence.

In each pass I also assert that Tmp/NorneRo.cab does not exist. That pins down that a failed download cleans up after itself rather than leaving a partial package that could later be picked up. If the download code does not already delete the partial file or detect short chunks, the new asserts will expose it. That code still needs a look.